The write-rule tests repeat the same length-to-feet conversions for several actions, so the suite keeps growing without checking new behaviour. Trim the duplicate cases from the length-conversion theory, as elsewhere in the test projects, while keeping each distinct rule covered.

Length_writes_convert_their_unit_to_feet runs one body over rows for update_parameters and modify_elements. The modify_elements rows cover a missing unit, metres, a padded "FT ", inches and an unknown "yards". These mostly exercise the same unit parsing as the update_parameters rows and the Units_convert cases in the read-rule tests. So I am cutting the modify_elements rows and leaving the update_parameters ones. This matches the pruning in the view, category, clash and bridge tests.

The risk is that the two actions do not default alike. For modify_elements, "3000" with no unit or with "yards" gives 9.8425, which reads as millimetres. For update_parameters, "12" with "yards" stays 12.0000. Once these rows are gone, nothing in this theory pins modify_elements' fallback unit. I still need to check whether another test covers modify_elements' length writes. If none does, I should keep one modify_elements row with an unknown or missing unit. The method signature and body stay unchanged.